Report builders read the report's shared number format straight off the report object. We want that format read through a narrow contract the report fulfils, so the report type need not carry it as its own member. Every report must still format numbers exactly as today.

Right now this builder clones pimsReport.NumberFormat three times and sets NumberDecimalDigits to 0, 2 and 3, so it never alters the shared format. The same clone-then-set pattern runs through the other report builders, including the case comparison ones and the blending ones with 4 decimals. Because the format is moving behind IHasNumberFormat, probably as an explicit implementation on the report class, direct access through the report's own type will stop compiling. So each read becomes a cast to IHasNumberFormat followed by NumberFormat.

The repeated pattern invites a shared helper that clones with a given digit count. I am keeping the calls inline so the change stays mechanical and the clones stay exactly where they are. The cast throws if a report ever fails to implement the interface, so that needs checking, and every builder reading the format must change together. A test should pin down that each format keeps its decimal count and that the shared format is unchanged after a report is built.